Across the test suite, every test that waits for a background database write carries its own polling loop or its own private copy of a wait helper. They differ in timeout, sleep interval and stop condition, and some re-read the database after the loop just to assert. I want one shared way to wait for an async write across all these test files, so the waits behave consistently and read clearly.

In this file, the report-settings test polls with an inline loop: up to 100 tries, sleeping 50 ms while DX.SelectCount of the GridHelper rows is below 7. It does this once for the client's saved settings and again after the template is made. That second time, it runs a separate query after the loop to assert 7. Other test classes define a private static Wait<T>(read, done), which does the same 100 × 50 ms loop and returns the last value read. Elsewhere there are loops of 50 × 100 ms. I plan to put one Wait on DatabaseTests and call it from everywhere, including here. Because it returns the value it read, the template check can assert on that value directly and skip the extra query. I then drop the local helpers and the now-unused System.Threading imports where nothing else needs them.

The condition has to stay "n >= 7", matching the old "< 7" exit, so that the assert of exactly 7 still catches extra rows. The helper returns the last read even when it times out, so a slow write still fails the assert and doesn't hang. The fixed 500 ms sleep before the font check waits on work with nothing to poll, so I'm leaving it as it is.